Inserting new rows into TB_TagesFahrplan fails. The insert statement has one more value placeholder than the columns it lists, so saving a daily schedule with new entries is rejected instead of being written. New daily schedule rows (Bez, Kbz, Reihenfolge, the hourly Std values, TypID and ID) should insert cleanly.

oleDbInsertCommand19 builds its CommandText from concatenated string pieces. The column list names Bez, Kbz, Reihenfolge, Std1 through Std24 (in the odd textual order Std1, Std10…Std19, Std2, Std20…), TypID and ID, which is 29 columns. The VALUES clause, split across two literals, carries one "?" too many. OLE DB binds positionally, so the provider sees a count mismatch between columns and values and rejects every insert through this adapter. The cause is the trailing literal, not the parameter list.

I'm dropping one ", ?" from the second literal so placeholders equal columns. I'd rather not add a column or parameter to absorb the extra marker, because the table schema defines what is right. I still need to check that the Parameters.Add calls for this command come to exactly 29, in the same order as the column list, since positional binding makes order matter as much as count. A test should insert a TB_TagesFahrplan row through the adapter and read every column back, including Std24 and ID at the end.